The three rewarded-ad result callbacks, PlayAds_FuHuo, PlayAds_NewLife and PlayAds_JiCheng, each run their result handling directly at the top level of the method body. I want that handling enclosed in its own inner scope in all three, so the body sits as one self-contained unit that can later be wrapped or guarded without further reshaping. Players must see no difference: revive, new life and inherit should reward, hide popups and show the same error messages exactly as they do today, including the inherit case where no ads have been played.

Right now each callback reads palyAdsInfo.asdState into a local named state, which is never used, and then switches on the same field again. On AdsState_playOk, PlayAds_FuHuo and PlayAds_NewLife hide Game.Instance.PopBox and call RebornEvent with RebornType_fuhuo or RebornType_newlife. Any other state shows message 394 through LogTextUI as an error. PlayAds_JiCheng is slightly different. On success it first checks Game.GameDataManager.ChengJiuM.PlayAdsCount, and if that is 0 it shows message 489 and returns early. Otherwise it reads setjichengrate from PopBox.GetCurNum(), hides PopBox and CommonListUI001, and calls RebornEvent with RebornType_jicheng. Its failure branch also shows 489.

What I need is for each method's logic to live in an explicit nested block. The block then forms a boundary where a guard or condition can probably go later, and the local state stays confined to it. I'll add a bare block inside each method and move the existing statements into it unchanged apart from indentation. I could instead pull the switch out into a shared helper that takes the RebornType, and the near-duplicate bodies seem to invite that. But JiCheng has its own early return and extra UI calls, and the error message differs between methods, so a helper would change the structure more than this step calls for.

The edge cases are all about keeping the control flow the same. The early return in JiCheng still leaves the whole method from inside the nested block, so RebornEvent is still skipped when PlayAdsCount is 0. The break statements still belong to the switch, not to the new block, so they behave exactly as before. The local state is now scoped to the block. Nothing reads it in any case, so its lifetime makes no practical difference. The method signatures stay the same, and so do the callers that pass a PalyAdsInfo, so nothing outside this class needs to change.

A test should pin down that behavior has not moved. For each callback, a playOk result should hide the popup and trigger RebornEvent with the matching RebornType. A non-success state should log the right message id, 394 for revive and new life and 489 for inherit, and should not call RebornEvent. For inherit, a playOk result with PlayAdsCount equal to 0 should log 489, should not call RebornEvent, and should leave setjichengrate and both UIs untouched.